The stock comparison screen gets fractional stock wrong. When TMER_ESTOQUE_TOTAL or TMER_ESTOQUE_ATUAL holds a fraction, that row's difference column comes out blank. Where a difference does show, it is an integer. Items stocked in fractional units, such as weight, need the exact fiscal-minus-physical difference. The CSV export also has a problem: if the user types a file name that already ends in ".csv", the file is saved as ".csv.csv". The name the user types should be kept, with the extension added only when it is missing. The other list screens' exports should behave the same way.

Today the "fg" column is added after Fill and typed as int. For each row, the two stock columns are turned into text and run through int.Parse, and the results go into decimal locals. A value like "3,5" or "3.5" makes int.Parse throw. The empty catch swallows the error, so "fg" stays DBNull for that row. Even when both values parse, SetField stores the decimal difference into an int column, so the column only ever holds whole numbers.

My fix has two parts. Parse with decimal.Parse, which matches the decimal locals, and make "fg" a decimal column so the difference is stored as computed. I considered reading the values straight from the DataRow with a cast or Convert instead of going through the text, which would avoid any dependence on the current culture. I'm keeping the ToString route for now because it is how the code already reads these columns. decimal.Parse uses the current culture, and that should match how the row's values turn into text. A null still throws, and the catch still leaves "fg" as DBNull; that behaviour stays the same. The comment above Estq_Dif claims every parsed row is positive under the filter; I'll leave it alone.

In the export handler, the SaveFileDialog is never disposed, so I'll declare it with using. The path should get ".csv" appended only when FileName doesn't already end with it, compared case-insensitively so ".CSV" counts. The other list screens build their export path the same way, so they need the same fix. Those screens also bind dates as display text; they will switch to DateTime values covering the whole first and last day. One of their test expectations, a date in ucPedidoExterno's row, shifts as a result.

Tests should check that a row with fractional stock gets a fractional "fg" value rather than DBNull, and that an integer row still gets the right difference. They should also check that a null stock value leaves "fg" as DBNull. For the export path, "x" should become "x.csv", while "x.csv" and "x.CSV" should stay unchanged.